Some comments in the element class, and in at least one other file, carry short tags such as "bvn6:" or "xw6:", or a comment that holds nothing but the tag. These tags mean nothing to a reader and add noise. The comments should keep their useful wording without them.

In the element class, the comment above the jXn, Idx_Conductor and Cint aliases starts with "bvn6:" before explaining that these are the names the BVN helpers read an element under. A bare "// xw6:" line sits above the Id alias and says nothing the XML doc summary below it does not already say. The tag carries no information for a reader, so I drop the "bvn6:" prefix, capitalise the sentence that is left, and delete the "xw6:" line entirely. Code stays untouched, and the properties and doc summaries stay the same.

The same kind of tag appears elsewhere, for example "panel6:" on the RefreshClassResults comment, so I apply the same cleanup there and in any other file that carries these markers. I should search the project for this label pattern so I don't miss one. No behaviour changes, so no test is needed beyond confirming that the build still succeeds.